The tally console's communication code needs a way to request a hello (greeting) exchange with the unit, and its source-definition filtering no longer compiles because it still uses the old resource I/O type. Source definitions should still be sent only for input resources when that group is selected.

The request-type enum ends at SET_TSI_TIME and has no greeting/handshake kind. I'm appending the new value at the end rather than inserting it, so existing members keep their numeric values in case they are stored or indexed anywhere. Any switch over this enum probably needs a case or a sensible default for it, which I still have to check. The send filter returns early unless all messages go out, INPUT_OUTPUT_NAMES is selected, or SOURCE_DEFINITIONS is selected and the resource is a source. It compares resource.IOType with ResourceItemIOType.SOURCE, but IOType now appears to be a ResourceItemType, where INPUT is the source side.

I'm keeping the boolean structure exactly as it is and only swapping the comparison to ResourceItemType.INPUT, so the behaviour stays the same. I'll confirm that the new type has no other value, such as a bidirectional one, that used to count as a source. Tests should cover a few cases. With only SOURCE_DEFINITIONS selected, input resources are queued and others are skipped. Selecting INPUT_OUTPUT_NAMES or all messages still queues everything. The new enum value leaves the existing ordinals unchanged.